The handler that reads the control mode back from the card deserializes the reply into a variable called cardInfos, which is misleading because it holds a ModeCtrlInfo and not card information. The variable should have a name that matches its type, so readers are not confused. Behaviour must not change.

The code deserializes the JSON into a ModeCtrlInfo using JavaScriptSerializer. It then sets mCurCtrlMode from its mode field and after that sets modeCtrl.SelectedIndex from the same field. The local is named cardInfos, which probably comes from some card-info parsing, and it hints at the wrong type. I'll rename it to modeCtrlInfo so the name follows the type. This is a purely local rename, and both uses sit in this try block, so nothing outside needs to change.

The order stays the same: mCurCtrlMode is assigned before SelectedIndex, as the comment explains, so modeCtrl_SelectedIndexChanged sees no change and does not push the value back to the card. The catch still resets mCurCtrlMode to 0 when SelectedIndex throws on an out-of-range index. There is no behaviour to test. The build and a quick check that reading the mode still updates the combo without uploading anything is enough.